Nothing automatically checks how the position form records trades or how a position is opened from the main grid, so regressions in the money arithmetic go unnoticed. We want coverage of a realistic session: buy a stock, buy more, then sell part of the first lot. It should check that empty share entry is refused, and it should check the resulting lots, transactions, realised profit and account cash. Double-clicking a row in the main positions grid should also be checked to open that exact position. These figures feed reports and cash balances, so silent drift matters.

The tests in this class already drive the main window through its menu items and use the test database helper to intercept forms as they open. Nothing goes through the position form itself, where a user picks an account, types a symbol, chooses buy or sell, enters price, fee and shares, and saves. Nothing covers the main grid's double-click either. I want two tests that behave like a user and then assert on database state, not on UI details.

For the trading scenario I seed an IBM profile and open the portfolio view from the menu. Inside the opened form I buy 10 shares at 100 with a fee of 5, buy 5 more at 110 with no fee, and sell 4 at 120 with a fee of 1. The expected outcomes follow from the numbers. The fee is folded into the per-share cost, so the first lot's purchase price is 100.5 and its net amount is 1005. The second lot is 550. The sale nets 479 and comes out of the first lot, which leaves balances of 6 and 5. The profit row should show sales 479, cost 402 (4 × 100.5) and P/L 77. The account cash should end at 500 − 1005 − 550 + 479. I write that as an expression so the starting balance the fixture seeds stays visible. That 500 is probably in the test database setup, which I still need to check.

Driving WinForms without a real message loop is the awkward part. Setting Text on the shares box does not raise Validated unless focus actually moves, and that form probably enables or disables Update in its validation handler. So I add a small helper that sets the text and invokes the protected OnValidated through reflection. Calling it directly is more dependable than chaining Focus calls. The symbol entry still uses focus moves, because that is how the form learns the symbol in normal use. When the buy-choice group appears I pick long and confirm. A second helper, Trade, bundles symbol, button, price, fee, shares and save, so the three trades read as one line each.

The edge case worth pinning is a sell with an empty share count. Before the last trade I start a sell, validate an empty shares box, and record whether Update is disabled. I capture that flag inside the callback and assert it afterwards. That way a failure is reported from the test body and the form still gets closed.

For the double-click test I insert two AAPL lots at 50 and 60, open the main window, and select the second row. DataGridView's OnCellDoubleClick is protected, so I invoke it by reflection with event args for that cell. The intercepted form should show record ID 2, the symbol, and the price formatted as "60.000". Including the ID and the price makes sure the right row was resolved, not just any AAPL row. The two lots differ in price for exactly that reason.

Both tests use the existing TestDb, MainWindow, Click and pInsertRecord helpers, so no production code should need to change. I order query results by ID so the assertions are deterministic, and I join each row's values with "|" to keep the comparisons compact.